The PIN login screen hard-codes the PIN length and the number of failed attempts before lockout, and the PIN setup screen repeats the length separately. These limits should come from one shared definition so the screens cannot drift apart when they change.

Today PinLoginViewModel returns early when PinCode.Length is below 5 or the code is not numeric. After a failed attempt it saves _pinLockCounter and starts the lock-timestamp handling only when the counter equals exactly 3. PinSetViewModel uses its own literal 5 when it checks the entered and confirmed PIN. If someone changes the PIN length in one screen but not the other, users could set a PIN that the login screen never submits. I'll point both view models at shared values under BusinessLogic.Constants.PinCode, Length and MaximumTrialAttempts. I won't add private fields on each view model, because that still leaves two places to edit.

Behaviour must stay the same, so I need to confirm the constants hold 5 and 3. The lockout check stays an equality test, not a greater-or-equal test, and the numeric check stays as it is. Tests should cover three cases: a four-digit PIN is not submitted, a five-digit PIN is, and the lock handling runs on the third consecutive failure.